When several fields are ticked and rows are picked in the first grid, the search returns records that match a picked row in any one ticked field. Users want an all-fields mode that returns only records matching a picked row in every ticked field.

Today the filter is built with the ticked fields in the outer loop and the selected rows in the inner one. With two fields ticked and one row picked, the result mixes partial matches, such as "01 Japan" and "09 France" next to "01 France". I will keep that path unchanged as the else branch. When RadioButton2 is checked, I will turn the loop order around. For each row in SelectedRows, I join "[field] = 'value'" over every ticked item with AND, strip the trailing " AND ", wrap the group in parentheses and add " OR ". The cell text still needs single quotes doubled, because values like "Cote d'Ivoire" would otherwise break the expression. The trailing " OR " is probably trimmed later by the existing code, but I need to check that.

The test uses the same form for both modes. It ticks items 0 and 1, picks row 0 and records the any-field result. Then it switches to RadioButton2, picks rows 0 and 1, and expects exactly "01 France" and "02 Cote d'Ivoire". That checks the AND and OR grouping and the quote escaping together.